Several places that notify registered callbacks (on load, on not-loaded, and when ads are marked unloaded before a refetch) walk the collection by hand with an explicit enumerator, a `using` block and a `MoveNext() == true` loop. That is noisy and harder to read than it needs to be. The code should read plainly while notifying every callback exactly as it does today.

Right now each notification site calls `callbacks.GetEnumerator()` inside a `using`, loops while `MoveNext()` returns true, casts `Current` to `I`, and passes it to `CallOnNotLoaded` or `CallOnLoaded`, the latter two through `instance`. A `foreach (I callback in callbacks)` does the same work. It disposes the enumerator, and declaring the loop variable as `I` keeps the same explicit cast on each element. I keep that typed loop variable rather than `var`, because the manual cast suggests the element type of `callbacks` is probably not `I` itself, and `var` could change which overload or type is used. Order, count and which receiver is called, `this` in the first site and `instance` in the other two, all stay as they are.

One edge case carries over unchanged. If a callback changes `callbacks` while it is being notified, both forms probably fail the same way, so I am not adding a copy. The same kind of tidy-up fits elsewhere: the ads loop that applies the provide mode, the empty constructors, and a needless interpolated string. A test should register several callbacks and check that each receives one loaded or not-loaded call, in registration order.